The Wi-Gi test class names "jobs" by number. Its summary gives Graph Wi-Gi as (38), settings and status as (44), the hex reader as (45) and the SmartBasic relay as (46). Each test's comment also opens with "Job 38:", "Job 44:" and so on. These numbers point to a list that a reader of the tests cannot see, so they tell nothing and can drift out of step. The summary and comments should describe the feature under test in plain words, with no job numbers. The same tidy-up is going on across the other test files.

In this Wi-Gi test class, the XML summary lists the four areas under test, each followed by a job number in parentheses. The opening comment of each of the four tests starts with "Job 38:", "Job 44:", "Job 45:" or "Job 46:" before describing what the test checks. The prose after the prefix already stands on its own. For example, it says that log-data frames reach WiGiDataLogForm through WiGiMessageForm, that the hex reader keeps flash data in 512-byte rows, and that the Laird-string payload goes to the terminal as the text before its first zero byte. The numbers point to an outside list, so a reader gains nothing from them. Other test classes are getting the same treatment, such as the mail/upload/help class and the counting/graph class, and this file should match them.

I will drop the parenthesised numbers from the summary and reflow it. I will strip the "Job NN:" prefix from each comment and capitalise the word that now starts the sentence. The wording of each description stays as it is. In the other files, some comments would read oddly without their number, such as "Job 83 rules:" or "Job 1's live graph", and there the prefix becomes a short phrase naming the feature. Here every comment reads cleanly once the prefix is gone, so no rewording is needed.

I am leaving the method names, such as Job38_GraphWiGi_... and Job46_SmartBasicRelay_..., unchanged. The other files keep their Job01_... names as well. Renaming them would change the test IDs that runners and filters use, and that is a larger, separate decision. The scope is comments only, so compiled code and test behaviour do not change. No new test is needed. The check is that the project still builds and the same tests still pass.